The printer chosen for this screen is forgotten. When the screen definition is saved, the item data's printer name is never written out. When the saved definition is read back, the printer label does not show the stored printer. Users have to pick the printer again each time, and they should not have to.

Today the save path copies the item data into mXml画面定義, covering 売上日付, 伝票番号, the cursor order and so on, but XmlMyPrinter is never filled from gudt項目Data(0).strName. On reload, the block that calls subXml_画面定義_Read and subXml_to_項目Data then goes straight to sub画面項目セット処理 without touching lblPrinter. So the printer setting never round-trips. I will write gudt項目Data(0).strName into XmlMyPrinter next to the cursor-order assignment. After the item data is rebuilt on reload, I will set lblPrinter.Text by passing the trimmed stored value through fncCheckPrinter. That keeps the displayed name checked against the printers that actually exist. I will not copy the raw string into the label.

The stored value may be empty, which is why it goes through CStr and Trim. What fncCheckPrinter returns for an unknown or blank printer still needs a look. A test should save a definition with a printer name, reload it, and assert that lblPrinter shows the checked name.